Mode7 has new features that no test covers: textured flat quads placed on the ground plane, drawn with their own effect, and distance fog. Today the only Mode7 test checks that the ground shows below the horizon and that an entity appears where it projects. I want a test showing that a quad lands where its corners project, samples only its sub-texture region and repeats there, and leaves no GL error behind. I also want the existing ground test to check that, with fog on, the ground fades to the fog colour at the horizon and keeps its own colour near the viewer.

The existing ground test builds its effect inline. It writes a ground fragment shader into a per-test folder under the content root. It writes a JSON file listing the "repeat", "repeat_npot" and "norepeat" programs, all pointing at that fragment shader with no vertex shader. Then it loads the effect through the content manager and pumps until it is Ready. A quad test needs a second effect, and this one has a vertex shader as well. Copying that block would mean two near-identical string builders. So I will pull it into a static helper. It takes the folder, the asset name, a file stem, the program names and the two shader sources. It writes the .frag file, writes the .vert file only when one is given, writes the JSON, loads it, pumps and returns it. The ground test then calls the helper with a null vertex shader. Its JSON gets the stem "ground" instead of "mode7", which does not matter because the folder is unique and deleted afterwards.

The quad shaders have to match what the quad renderer feeds them: a transform matrix, a position, texture coordinates, a texture source rectangle and a colour. The fragment shader adds the source rectangle's offset to the fractional part of the coordinates scaled by its size. That way coordinates above 1 repeat inside the sub-texture region, not across the whole atlas. The quad effect gets "default" and "nofog" programs. The renderer probably picks between them by fog state, which still needs a look. I turn fog off in the quad test so it does not tint the colour being checked.

For the scene, the camera sits at height 50 and looks level towards z = 100. The quad lies flat on y = 0, spanning x from -20 to 20 and z from 80 to 120. Its UVs run from 0 to 2, so the texture repeats twice each way. It uses the Quadrants atlas with a SubTexture of Rectangle(0, 1, 1, 1), which the test's comment takes as the blue quarter. I don't add a ground layer, so anything outside the quad stays at the black clear colour. I assert through the Mode7 TransformPosition projection instead of hard-coded pixels. The projected point of (0, 0, 100) must be blue. The projected point of (0, 0, 60), short of the quad's near edge, must be black. Getting blue in the middle also shows that the region and the repeat both work. If the whole atlas were sampled, or a wrong quarter, the colour would differ.

I call GL.ThrowErrors(true) right after drawing. A bad attribute binding or a missing uniform in the new path should fail loudly, not leave a silent error that breaks a later test.

For fog, I reuse the ground test's scene after its entity check. I turn fog on, set the fog colour to Blue, remove the red marker entity so it cannot cover the pixels I read, clear to black and draw again. The row just below the horizon, (32, 33), should be close to blue with a tolerance of 8. The bottom row, (32, 63), nearest the camera, should still read lime, but with a looser tolerance of 40 because fog may already tint it a little. The tolerances keep the test from depending on the exact fog curve.

Both tests keep the try/finally that deletes the temporary content folder. They also dispose the Mode7 instance and the render target.